In the expedition page, when a stage has no rows, its hero slots are correctly hidden. But when you then move to a stage that does have entries, such as the next round's defence stage 1, those slots stay hidden. The slots of any stage with data should be visible again.

In YclsPage's loop over the stage data, a non-null entry gets UpdateItem on mHeroList[i], and a null entry goes down the else branch, which probably deactivates the slot. Nothing ever reactivates a slot after that. Once an empty stage, like attack stage 3, hides the slots, a later stage with data fills them while their GameObjects stay inactive. The simplest fix is to call SetActive(true) on the slot right after UpdateItem in the non-null branch, so the two branches mirror each other. I could instead reset every slot to active before the loop, but that would briefly show and then hide empty slots. Keeping the change inside the branch is more local.

The test opens the expedition page and replies with an attack state at ycls_attack_id 3. It clicks stage 1's g button and checks that slot 0 is inactive. It then reopens the page from the event grid, replies with a defence state (ycls_type 1, defense_id 1), clicks stage 1's f button, and asserts that slots 0 and 2 are active again.